The Windows Azure trace switch provider gets several things wrong. It reloads when a setting is about to change, so it can pick up the old values instead of the new ones. When several wildcard patterns match a name, it picks the one with the most verbose level instead of the most specific pattern. A malformed trace switch setting during a reload can leave the switches half-replaced. Looking up new names from several threads at once can fail. I want reloads to use the new values and to keep the current switches if a setting is bad. I want the most specific pattern to win and lookups to be thread-safe.

Today the provider subscribes to RoleEnvironment.Changing and rebuilds its switches from configuration in that handler. Changing fires before the new configuration takes effect, so the reload probably reads the values still in place. The current test passes only because it writes the new value first and then raises Changing by hand. GetSwitch answers exact names from the traceSwitches cache. Otherwise it runs every entry of configuredPatterns as an unanchored regex, and among the matches it keeps the one with the highest Level. So "A.*|Warning" and "A.B.*|Information" resolve "A.B.D" to Information purely because that level is more verbose, and it only happens to match the more specific pattern.

I'll move the subscription to the Changed event so the reload sees the applied values. The tests then change settings through the fake environment with the value, rather than storing first and raising the event separately. For matching, I'll order by the matched switch's DisplayName length, longest first, as a measure of specificity. Exact configured names still hit the cache before any regex runs. The "*" default, stored as ".*?", matches everything, so an unmatched name like "Z" falls back to the configured default.

The reload currently clears the dictionaries and installs a temporary Verbose default before it reads configuration. A malformed entry then throws midway and leaves that placeholder or a partial set behind. I'll read the default and the configured switches first, and only then swap in fresh dictionaries. A bad setting like "B" with no level then throws before anything is touched. For concurrency, GetSwitch does a TryGetValue and then an Add on a plain Dictionary. Two threads resolving the same new name can both miss and both Add, and the second Add throws. I'll take a private lock around the cache check, the pattern search and the Add, and take the same lock when the dictionaries are replaced. The other provider class in the diagnostics namespace has the same Changing subscription and reload shape, so it gets the same treatment. The factory test that changes a setting after dispose needs updating to the new helper.

The tests should cover several cases. The most specific pattern wins, an exact name beats any pattern, and an unmatched name gets the default. Changing an unrelated setting does not reload. Changing a trace switch key shows its new value. A malformed change throws ArgumentException and the previous level stays. Many parallel lookups of overlapping new names complete without error.